The scene table can only name a component for each managed object. It cannot give that component the string fields the scene file would set. Some managers need those values before they wake, and without them they start wrong. Entries should be able to carry field values that are in place before the component's Awake runs. Entries that only mark a tagged object should also be accepted, not treated as failures.

Today each entry is split on ':' and the text after the colon is taken as a type name, resolved in the Game assembly and fetched with GetComponent on the placed object. If the object or type is missing, it logs a warning. That leaves no way to give a component the string values a scene file would hold. A tag-only entry such as "path#tag" has no colon, so indexing the second part fails outright. I'll skip entries with fewer than two parts. After the colon I'll split on spaces: the first word is the type, and the rest are Field=Value pairs. With no pairs I keep the GetComponent path as it is.

Setting the fields after GetComponent would be too late, because the component would already have woken with empty values. So I'll deactivate the object, AddComponent, set each field by reflection, and then restore the object's previous activeSelf. Awake then runs on reactivation with the values in place. Values can't contain spaces or '=' under this split, and an unknown field name throws rather than warns. Tests should check that a manager sees its configured field during Awake, and that tag-only entries pass silently.